MoveTo on the propertied collection accepts an index equal to Count. The item is then removed and the insert fails, which leaves the list one item short. An out-of-range index should be refused up front, with the collection left untouched.

Today MoveTo compares the index against _backing.Count and only rejects values above it, so index == Count gets through. The move removes the item first and inserts it afterwards. After the removal the list is one shorter, so Count is no longer a valid insert position. With three items, index 3 passes the check, the removal runs, and the Insert at 3 throws. By then the item has already been taken out. The fix is to make the check strict (index >= _backing.Count) so the valid range is 0 to Count - 1, which matches the positions that exist once the item is removed. I also need to rewrite the doc comment, which currently describes the failure, so it states the real rule.

The test should pin down three things. First, MoveTo(c, 3) on a three-item list throws IndexOutOfRangeException. Second, the order is unchanged after that throw, which shows nothing was removed. Third, MoveTo(c, 2) still works and puts the item last, so the upper bound is not now too tight. Moving it back to 0 afterwards keeps the later assertions in that test valid.